The dynamic-filter-row grid component for a procedure variant version's control records does not build. Its logic is spread over several partial class pieces, and each piece declares its own copy of the same private state: the variant version's key, the filter selectors, operators and values, the order, paging, visibility flags, combos, the per-column title filter collections and the grid state. Several pieces also call members that no piece supplies. The component should compile and run as one class, with every piece sharing a single set of state, and the filter-row handlers should behave exactly as they do now.

This piece of `cattramitevarianteversioncontroltramiteorwc` holds the handler for removing dynamic filter rows, E394E2. It raises `AV40DynamicFiltersIgnoreFirst` and `AV39DynamicFiltersRemoving`, runs three subroutines, checks `returnInSub` after each call, clears both flags and refreshes the grid. It then pushes the changed fields back with AssignAttri or AssignProp, scoped by `sPrefix`. At the top of the class it declares its own copies of everything it touches. That covers the key shorts and int, the three operators, `AV17OrderedBy`, `subGrid_Rows`, the `imgAdd…2`/`imgRemove…2` visibility ints, the selector and description strings, the combo internal names, the enabled and order flags, the six `GXCombobox` fields, `AV42ManageFiltersData`, the `AV45`–`AV69` title filter collections and `AV14GridState`.

The other pieces of the same partial class declare many of the same names: `AV9CatTramitesDUVarianteID`, `AV17OrderedBy`, `sPrefix`, `returnInSub`, `AV80Pgmname` and the rest. A partial class merges into one type, so every repeated name is a duplicate member and the build stops. The pieces are not meant to keep separate state. The `execute` method sets `AV7CveFteMT` and the three key fields once, and the events in other files read them. Renaming the copies per file would break that sharing.

I am removing every field declaration from each piece, including this one, rather than picking this file as the owner and deleting from the rest. Several pieces each own part of the state. The combos this handler uses are created in `createObjects`, which sits in the new piece that also supplies the constructors, `execute`, `SetPrefix` and the request cycle. So I expect the declarations to belong together with that set-up code, in one place, instead of staying scattered where one event happens to use them. What I must confirm is that every name I strip here, for example `imgAdddynamicfilters2_Visible`, `AV70Grid_InternalName` and the whole run of `…TitleFilterData` collections, still ends up declared exactly once for the class. It must also keep the same type. `AV17OrderedBy` is a short in every piece today, `AV8CatTramitesDUId` and `subGrid_Rows` are ints, and a mismatch would quietly change the conversions.

The summary comments stay in this piece. They record behaviour this handler depends on. Operators are held as shorts and reach the combos through Str(value, 4, 0) and Trim, so 2 becomes "2". Visibility goes out through LTrimStr with width 5, so 0 is sent as "0". The ignore-first and removing flags are true only while E394E2 runs its subroutines. Once the fields they describe are gone, the comments no longer sit on a member. The compiler may warn about misplaced XML comments, so I need to check that, and I may move them later.

Other changes come with this one. The matching removals in the sibling pieces are part of the same work, as is the new piece that supplies what they all call and none held: constructors, parameters, start, refresh, the load and count cursors and paging. I still need to check any piece I have not opened for further duplicate or missing names.

A test should pin down first that the component builds with no duplicate member errors. Then it should exercise E394E2. Removing a middle filter row should leave both `AV40DynamicFiltersIgnoreFirst` and `AV39DynamicFiltersRemoving` false before the refresh. A subroutine that sets `returnInSub` should stop the handler before any refresh or client update. A refresh should send operator 2 as "2" and a hidden button's visibility as "0". The test should also check that the title filter collections and the manage-filters list still reach the client after each refresh. That shows the shared state is one set and not per-piece copies.